GlobalDataControl has several places that turn a comparison into a bool by writing `(condition)?true:false`. This shows up in the story-status checks (isStart, isOpening, isClear, isEnding) and in save-data loading for scene clear flags and viewed scenes. The pattern is noisy, gets flagged by static analysis, and hides what the code means. I want these written as plain boolean expressions, with exactly the same results and no change to save-data handling.

The four status helpers compare story.status against a STORY_STATUS value and wrap the result in a ternary that yields true or false. The loader does the same when it parses the comma-split save strings: strX[0]=="1" sets saveData.scene[i].clear, and scenes[i]=="1" sets saveData.viewscene[i]. In each case the comparison is already a bool, so the ternary does nothing. I return or assign the comparison directly. I don't add helper methods or change how the strings are parsed, because the aim is a pure readability fix with identical behaviour.

Behaviour should not change. String == in C# is ordinal value equality with or without the ternary, so "1" still means true and anything else, including an empty string, means false. The enum comparisons are the same. The surrounding logic stays as it is: the bounds check that sets viewscene to false when i>=scenes.Length, the int.Parse calls with their catch fallback, and the catch branch that resets viewscene. The same cleanup is probably being applied to other files in this pass, and those deserve a quick look for consistency. A test only needs to confirm that loading saves with "1", "0" and short viewscene lists gives the same flags as before, and that each is* method returns true only for its matching status.